The login screen's code has a few spots that are hard to read. Two comments call `LoginSettings` the "new settings system" (新しい設定システム), which says nothing useful and will date badly. In the lockout-timer handler, a settings variable has an opaque name. I want these cleaned up so the login persistence and lockout code reads clearly, with no change in behaviour.

Right now the auto-login load path and the `SaveLoginInfo` path each carry a comment describing `LoginSettings` as the "new settings system". The word "new" only meant something in relation to whatever came before, and it will mislead readers later. Naming the class directly ("LoginSettings から読み込み" / "LoginSettings に保存") says exactly where the data goes. In the lockout timer tick, once the remaining seconds reach zero, the code stops `_lockoutTimer`, loads settings into a variable called `s2`, resets `FailedLoginCount` to 0, clears `LockoutStartTime`, and saves. The name `s2` suggests a second copy but explains nothing. `unlockedSettings` describes what the variable holds at that moment.

This is purely a naming and comment cleanup, so the load/reset/save sequence stays identical. So do `HideError`, the `IsLoginEnabled` notification and `RaiseCanExecuteChanged`. The one thing to check is that the new name doesn't collide with another local in the enclosing method or lambda scope, or the compile will fail. No new tests are needed. Existing lockout-expiry tests, if there are any, should keep passing unchanged.